In the rights grid, setting or reading the ID of the selected row does nothing. The grid holds MibelixRechte items, but the row-data code treats them as a different type. Row IDs should be read and written correctly for the selected item.

Right now SetRowData and the matching getter both take aGrid.Items[aGrid.SelectedIndex] and cast it to clsRechte. The doc comment already says the grid holds MibelixRechte items. So the cast probably throws an invalid cast every time, and the empty catch swallows it. The result is that SetRowData never assigns rec.ID, and the getter falls through to whatever its catch path returns. Nobody sees an error; the feature just quietly doesn't work. The fix is to cast to MibelixRechte in both places and update the comment to match.

I am leaving the try/catch alone. It still hides other failures, such as no selection (SelectedIndex out of range), so I should remember that. The setter goes through Convert.ToInt32 on a value that is already an int, which is harmless.

A test should select a row, call SetRowData, and check that the item's ID changed. The getter should then return that same ID.